PrivateTableUI carries an unused static dictionary field, `dt`, and the room-join callback takes a parameter called `ctp` that says nothing about what it holds. Clean this up so the class reads clearly and has no dead state. Behaviour must stay exactly as it is.

In PrivateTableUI there is a private static `Dictionary<string, int> dt`, and nothing in the parts of the class I'm touching reads or writes it. It is probably leftover state, and I need to search the rest of the file to be sure before deleting it. OnRoomJoin receives the joined room's Connection as `ctp`. It hides the private table panel, stores the connection in Game.gameConnection and subscribes OnMessageReceived to its OnMessage event. I'm renaming the parameter to `connection`, which matches its type and what it is used for. The rename stays inside the method, so callers that pass OnRoomJoin as a callback are unaffected.

This is the same kind of cleanup as in MainMenu, where the unused `selectedRoom` field goes and `tTempGO` becomes `tCardPanel`. I'm not restructuring anything. I need to confirm nothing else references `dt`. A test only has to check that joining a room still sets Game.gameConnection and wires the message handler.